The protected method that computes the presented position and size is named as if it invalidated state, but it computes and writes the Present values immediately. The misleading name confuses anyone reading or overriding layout code. It should be renamed so the name says it updates those coordinates now.

MeasureOverride calls InvalidatePresentCoords with a zero origin and the available size, then reads PresentSize right away to build the desired size. So the method does not mark anything dirty for later. Its own summary says the Present values are written together at the end of the call, which makes the "Invalidate" prefix misleading. Calling it UpdatePresentCoords matches what it does. This fits the wider naming cleanup going on next to it, such as Composit becoming Composite, x becoming child, and opaque draw-call fields getting readable names.

The method is protected, so subclasses or other elements probably call it, for example from an arrange path. I still need to search the project for every caller and any override and rename those too, or the build breaks. Behaviour does not change. The existing layout tests should pass unchanged, and a compile of every project that uses the method confirms the rename is complete.